Several test classes each compute a deck card's screen centre on their own. They take the card's world corners and project the midpoint through the GUI camera. The network tests repeat this inline, once for a single card and once inside a lambda. The copies should share one helper so a fix to how tests point at cards lands everywhere. The decks test also carries an assertion about how the decks menu is wired, which isn't what that test is about.

DecksTests already has a private ScreenOf(TestScene, TTGuiDeckItem). It gets the card's world corners, averages corners 0 and 2, and converts that point to screen space with the GUI camera. NetworkTests copies the same steps twice. Rather than move the helper into a new shared utility class, I'll make ScreenOf internal. That's the smallest change, and the network tests can call DecksTests.ScreenOf directly because they are in the same assembly. In the multi-card case, the mapping becomes a chain: ScreenOf first, then a Select that formats the invariant "x y" string.

While I'm in DecksTests, I'll drop the Assert.Same that compares itsPanelMenuDecks' TTGuiMenuDecks component with TTGuiPanelDecks.itsMenuDecks. It checks scene wiring, not the menu-opening behaviour this test covers, and the checks that follow stay as they are. Behaviour shouldn't change, so the existing network and deck tests passing unchanged is the real check. In particular, taps on the computed points must still hit the cards.